On the customer search form, two things go wrong. If I search by family name and then type in the first-name box, what I typed vanishes and the list no longer filters by it. And if I narrow the list by name and double-click a row, the details shown can be for a different customer than the row I clicked. Typing should keep what I type, and a double-click should show the customer on that exact row.

Right now the name box's TextChanged handler runs its search and then clears txtsearch_film and txtfamily without condition. The family box's handler does the same the other way round and clears txtname. The clearing itself is the problem. Typing in txtname while txtfamily holds text sets txtfamily to "", which raises the family handler. That handler, seeing an empty family, clears txtname, and the user's input is gone. I want each handler to clear the other box only when its own box is non-empty. An emptied box, which is usually empty because the other handler just cleared it, then leaves the other box alone. This breaks the cycle where it starts. A flag to suppress handler re-entry would also work, but the emptiness check is local, needs no extra state, and keeps the rule that a real search in one box resets the other.

The double-click handler clears both name boxes first and only then reads dg1.CurrentRow.Cells[8]. Clearing the name boxes resets the grid's filter, so by the time the code is read, CurrentRow probably points at whatever row now sits at that position in the full list. I read the code into a local before clearing, then assign it to txtsearch_film, whose TextChanged fills the details. Tests should cover two cases. Narrowing by a first name, double-clicking the second row, and checking that the code and family shown match that row. Typing a family, then a name (the name filter applies), then another family (the name box empties and only that family's row remains).